Collection lookup fails when it is driven by each collection ID's file name rather than the project folder the collections live under. Paths are also built with hard-coded backslashes. Collections should be found by their project folder, and paths should resolve correctly on any platform.

Right now the loop over data_collection_data.Collectionid passes id_collection.Filename to DrillholeFile.EnumerateCollections. It should pass the project folder: enumerating directories under a file name probably finds nothing, or finds the wrong set. So I switch the argument to id_collection.Projectfolder. Each working directory then gets its collection.xml path by concatenating mapdir with a literal backslash. That breaks on systems whose separator is not a backslash, and it doubles the separator if mapdir already ends in one. Path.Combine handles both cases, so I use it.

The same string-concatenation habit shows up in the directory intersection code. There LastIndexOf on a backslash and path_ + "\" + newName get the same treatment, using Path.DirectorySeparatorChar and Path.Combine. Other hard-coded separators in the project still need a look. A test should check that collections are found under a project folder and that collection.xml resolves both with and without a trailing separator on mapdir.